Several scripts use terse or vague local names such as `obj`, `e`, `_as`, `_t` and `_d`, which make the spawning, pop-up and text-animation code hard to read and review. The ask is to rename these locals, parameters and fields to descriptive names across the affected files, with no change in behaviour. Clearer names lower the cost of future fixes in these pooled-object and UI scripts.

In the generic spawner, every method calls its working variable `obj`. That holds in `newObject`, where it is the component fetched from the freshly instantiated prefab, in `Allocate`, where it is the pooled slot at `_last` or, when the pool is full, `_col[0]`, and in the compaction loop that swaps a `Deleted` entry with the one at `_last`. The name says nothing beyond "an object", and in Unity code it sits awkwardly beside `go` and the `GameObject` it came from. I'm renaming it to `item` in all three places, because it is one pooled element of type T. The other files get the same treatment: `e` becomes `element`, `_t` becomes `_label`, and so on.

This is a pure rename, so the logic stays exactly the same. That includes the full-pool branch handing back `_col[0]` without moving `_last`, and the swap only when `_last > 0`. Every renamed local is method-scoped, so no callers or serialized fields are affected. The field renames in the text animation script are private and probably not serialized, but the inspector data still needs a check. The point to verify is that the project compiles and the behaviour is unchanged. No new test is needed beyond the existing ones.